The enemy base starts with the wrong HP. It takes the HP of the stage after the one being played, and on the last stage it can run past the end of the stage table. It should use the current stage's own enemy base HP, so that each stage plays with its intended difficulty.

In its setup, MilitaryBase reads the enemy base HP as stageAct[currentStageIndex].elEnemyBaseHP. GameInfo now documents currentStageIndex as a 1-based stage number, defaulting to 1, whose row is stageAct[currentStageIndex - 1]. Indexing by the raw number therefore skips the first row and reads the next stage's HP. On the final stage it probably goes out of range on the list. The fix is to subtract one at this read. I don't want to change currentStageIndex to 0-based, because other code that selects or shows stages probably relies on the 1-based meaning and I'd have to audit all of it.

The player branch indexes accoutBase by baseHpLevel. That is a different convention, and I leave it alone. I should check other readers of stageAct for the same off-by-one. A test should confirm that stage 1 gets the first row's elEnemyBaseHP and that the last stage reads the final row without an out-of-range error.